The static application base class that holds the library path, user directory and telemetry client now goes by StaticBrinotiaBase. The library service still refers to it by its old name everywhere, so the model project no longer builds. Every reference needs to use the current name, with the same paths and telemetry events as before. Callers would also like to set up the library service with only a network library and have the local library stay off unless they ask for it. Today they must spell out the local flag on every call.

LibraryService reads StaticHomerBase in five places. ApplicationLibraryPath returns its Library path. UserLibraryPath combines its UserDirectory with "Library". The catch blocks in GetItems<T>, GetFavoriteItems<T> and RefreshLibraries send telemetry through its TelemetryClient. The static base is now StaticBrinotiaBase, so each of these references fails to resolve. The same rename shows up in NetworkLibraryService, which reads Username and Email from it. I could keep a small StaticHomerBase class that forwards to the new one, but that leaves two names for one thing and only puts off the cleanup. I'd rather point every reference at the new name directly. The members I use (Library, UserDirectory, TelemetryClient) keep their names, so the paths and the telemetry message texts do not change.

Initialize(string networkLibrary, bool useLocal) makes every caller choose the local flag. I plan to give useLocal a default of false. Callers that pass a value explicitly behave exactly as before. Callers that pass only the network library get no local library, which is probably the common case. Because a default value is fixed at each call site when it is compiled, callers in other assemblies need a rebuild to pick it up. They need one for the rename anyway. The doc comment still holds: Instance stays null until Initialize runs, and Libraries stays null until RefreshLibraries runs.

Other files in this rename need a check too, such as the wizards that now use Homer and UseGeneratorChoices.None. A test should check three things. First, Initialize with one argument produces an instance that is set up the same way as an explicit useLocal of false. Second, UserLibraryPath still ends in "Library" under the user directory. Third, a failing GetItems<T> still logs its telemetry event and then retries after refreshing.